Several calculation builders in the function-spec code, and a couple of spots elsewhere, store a value in a local variable only to return it or pass it on one line later. The intersect, union, subtract, LCM and GCD delegates, the custom text spec constructor and the triangle-area helper all do this. One such local has the unclear name `wie`. The clutter makes these short routines harder to read and review. I want them tidied so each result is returned or passed straight through, with no change at all to what any function computes or returns.

Right now each `Calculate` delegate for the set operations calls into `MathUtil` (`Intersect`, `Union`, `Subtract`), assigns the string result to a local `r`, and then wraps `r` in a one-element array. The LCM and GCD delegates parse both inputs with `long.Parse`, store the `MathUtil.Lcm` or `MathUtil.Gcd` result in a `long r`, and return `r.ToString()` in an array. `CreateCustomTextSpec` looks up a title string into a local named `wie` and only uses it as the third argument to the `TextFunctionSpec` constructor. The area helper reassigns `result` to `result.Root(2L)` and returns it on the next line. None of these locals is read a second time, so they add lines without adding meaning, and `wie` reads as noise.

The fix is to inline each one: build the array directly around the `MathUtil` call, call `.ToString()` on the LCM or GCD result in place, pass `Strings.Lookup(-1857877719)` straight into the constructor, and return `result.Root(2L)` directly. I considered renaming the locals to something descriptive instead. But a name like `intersection` wrapped into an array on the next line still tells the reader nothing the call itself doesn't. I am keeping the parsing locals `firstNumber` and `secondNumber`, because the comment there explains that parsing deliberately happens before `MathUtil` is reached, and named locals make that ordering obvious.

Preserving behaviour is the main concern. Evaluation order stays the same in every case. Both `long.Parse` calls still run before the LCM or GCD call, so an input outside the long range still fails at the same place. The `titles` array is still built before the lookup for the constructor argument, just as before. Each return value is the same object or string that the local used to hold. The same cleanup applies to `Equation.Copy`, which can construct the copy with `Operand.Copy()` inline, and to the `Strings` code, where the `tmpAssem` alias of `startAssembly` exists only to call `GetName()`.

No new tests are strictly needed, but the existing coverage should confirm that outputs are unchanged. Intersect, union and subtract should give identical strings for sample expressions, and LCM and GCD should give identical numeric strings, including for inputs that overflow long during parsing. The triangle-area helper should still yield the value its comment describes, and copying an equation should still produce an independent operand.